The received credit note document type is still spelled NotadiCreditoRicevute in the declaration-of-intent checks, even though the TipologiaDocumento enum members are being renamed to a single consistent spelling (NotaDiCreditoRicevuta, FatturaRicevuta, and others). This code should use the new name so it keeps compiling and keeps applying its checks to received credit notes.

This code validates a document against a declaration of intent. For a secondary declaration it adds the @IdDocumento and @IdDichiarazione parameters, but only for Fattura, NotadiCredito, FatturaRicevuta and the received credit note. A later branch that computes residuoTotale also treats NotadiCredito and the received credit note specially. Both conditions still name TipologiaDocumento.NotadiCreditoRicevute. The enum member is probably now called NotaDiCreditoRicevuta, since other files already compare against that name, so the old spelling no longer resolves. The fix is to rename the member in both places and leave the logic untouched.

I keep NotadiCredito as it is. That member is spelled differently from Nota_di_credito, which other files use, and it is unclear whether it is also being renamed, so I still need to check it. I should also look for any other spot in this file that uses an old-style name. A test should confirm that a received credit note under a secondary declaration still reaches the parameter-building path, and that under a principal declaration it still goes through the credit-note residual check.